The generated wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing. Their `Equals` overloads cast to `object` before a null check, and they cast interface-typed arguments to `Autodesk.Max.IImplementable` just to read `Implementation`. The static helpers that fetch a native pointer from a managed object do the same. This makes hundreds of near-identical members harder to read and review, and analyzers flag the casts as redundant. I want these members simplified across the wrappers, with no change to equality results, null handling or the pointers returned.

Right now each wrapper has three kinds of member with the same noise: the static helper that turns a managed interface into a native pointer, the typed `Equals(IX other)`, and `Equals(object obj)`. The helper checks `managed == null`, then casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to the matching `IUnmanagedContainer...` interface and calls its accessor, for example `unmanagedCombustionJob()` or `unmanagedDispInfo()`. The typed `Equals` does `((object)other) == null`, then compares this object's `NativePointer` with `(((IImplementable)other).Implementation as INativeObject)?.NativePointer`. `Equals(object)` does `((object)obj) != null` before forwarding with `as`.

The `IImplementable` casts are probably there because the generator emits one template for every type and does not check whether the static type already exposes `Implementation`. The wrapped interfaces, such as `ICombustionJob`, `IDispInfo`, `IDumpValueData`, `IDxGeneralFunctions` and `IDX9VSConstant`, appear to inherit `IImplementable` already, so `managed.Implementation` and `other.Implementation` resolve to the same member. The `(object)` casts guard against an overloaded `==`. An interface-typed expression compared to `null` cannot reach a user-defined equality operator, though, so it is already a reference check. In `Equals(object)` the operand is already `object`. Neither cast changes what the compiler produces. Removing them keeps behaviour and drops the clutter.

I am only removing casts, not rewriting these members as `other is null` or pattern matching, and not changing the generator's overall shape. That keeps each line easy to compare with its neighbours across many files and avoids arguing over style. The inner casts stay: the cast to the `IUnmanagedContainer...` interface and the `as INativeObject` are real conversions from whatever `Implementation` returns. In one place the reference to `IImplementable` still has to stay. There I drop only the outer `(object)` cast around the `Implementation` read, because I have not confirmed that the parameter type there exposes `Implementation` directly. Elsewhere I also drop a `(bool)` wrapper around a comparison that already yields `bool`.

The edge cases should behave exactly as before. A null `managed` still returns null. A non-null object whose `Implementation` does not implement the container interface still throws on the cast; the existing comments say so. A null `Implementation` still fails when the accessor is called. In `Equals`, an `Implementation` that is not an `INativeObject` still gives null through `as` and `?.`, so the comparison is false. A null `other` still returns false before anything is dereferenced.

The same cleanup applies to every generated wrapper that carries these patterns, not just this file. That includes hand-written classes with their own `Equals(IX other)`, like `bmmHistoryList`, `mrShaderDesc`, `msgdata` and `path_properties`, and classes that compare against `base.NativePointer`. I need to build the whole solution. If any wrapped interface turns out not to derive from `IImplementable`, the build will fail there, and that spot keeps its cast.

Tests should fix the unchanged behaviour. Two distinct wrappers over the same native pointer are `Equals`. Wrappers over different pointers are not. `Equals(null)` and `Equals(object)` with an unrelated type return false. The static pointer helper returns null for a null argument and the wrapped pointer otherwise. Because the change is cast-only, a clean build plus these equality checks on a few representative types should be enough.